The MSSQL element metaclasses derive from a nested base class with an unclear name, `_TMssqlElement.xn`, and take their parent reference from an equally unclear static member, `hyq`. Reading or extending these declarations is hard. The base metaclass and its class-reference member should have descriptive names, with every subclass metaclass updated to match and behaviour unchanged.

Every metaclass nested in an MSSQL element has the same shape. It derives from `_TMssqlElement.xn`, sets `FInstanceTypeHandle` to its own type, and sets `FClassParent` to `_TMssqlElement.xn.hyq`. This holds for `_TMssql_declare_var`, `_TMssqlDeclare`, and many siblings such as `_TMssqlBlock`, `_TMssqlDropTable` and `_TMssqlCreateFunction`, whose nested class is called `ClassRef`. The names `xn` and `hyq` say nothing about their role. Since each declaration restates them, the cryptic names spread to every element file. I am renaming the base to `_TMssqlElementClass` and the static parent reference to `ElementClassRef`. The `TCustomPP` family gets the same treatment: `wu` becomes `CustomPPMeta` and `hxx` becomes `CustomPPClass`.

This is a pure rename. The base class changes, and every subclass must follow, or the build breaks. That includes the odd `aau` metaclass for `_TMssqlExecute`. I am keeping the existing nested class names, such as `MetaClass`, `ClassRef` and `aau`, to limit the scope. Only the assignments to `FClassParent` and the base type change. The type handles stay as they are. A build of the whole project is the main check. A test could also assert that each element's metaclass still reports the `_TMssqlElement` class reference as its parent.